Inside the validation retry loop, the method copies `doc` and `schemas` into the locals `_XmlDocument` and `_XmlSchemaSet` on every pass, only to use them once in the `Validate` call. This adds noise to an already dense loop. Simplify it with no change in behaviour.

Each pass of the do/while loop sets bfReturn to true and ValidateState to 0, then copies doc and schemas into _XmlDocument and _XmlSchemaSet. Later it calls _XmlDocument.Validate(_XmlSchemaSet, eventHandler, true). The copies are plain reference assignments and are never changed, so they are just aliases. The loop runs while ValidateState is 1, up to the loop++ < 255 limit. The handler is built only once, when eventHandler is null, and it shares locals such as bfReturn. I need to check that the handler's body does not use either alias. If it did, dropping them would break the build, or change which variable the lambda captures.

The fix is to delete the two assignments and call doc.Validate(schemas, eventHandler, true) directly. I'm not changing the loop structure or how the handler is built, since that is separate from this cleanup. The existing validation tests should still pass unchanged. That includes a document that needs more than one pass, to confirm the retry loop still uses the same document and schema set each time.